The database setup routine only creates the constants script; the backfill, triggers and procedures it defines are never applied. Once they are, the sync triggers between clients and the address book only work when one row changes at a time. Deleting, updating or inserting several rows in one statement either errors or syncs a single arbitrary row. The backfill also skips a value if any other client already has it, and inserts nothing at all if a NULL address exists. Setup should apply every script in order, and syncing should handle multi-row statements correctly.

In the setup method, the try block calls executeStrSqlCompare only on sql_Constants_1(). Its comment says the other script fields are never passed in. So the backfill (sql1), the trigger toggle and the trigger and procedure scripts all exist as strings but are never applied. I will run them after the constants, in dependency order: sql, sql0_1, sql1 through sql4, sqlAlterSQl4, then sql5 through sql10. I will replace the comment with one that states that order. The catch block stays as it is. This is the easy part. Once these scripts actually run, their multi-row behaviour matters, so I want to fix them now rather than ship them live as they are.

The backfill filters with "t.vcAdressOrPhone NOT IN (SELECT tab.vcAddressOrPhone FROM tblAddressBook tab)". That has two faults. It compares against every client's entries, so a phone number shared by two clients is only inserted for whichever one got it first. And if any vcAddressOrPhone in tblAddressBook is NULL, NOT IN evaluates to unknown for every row, so nothing is inserted. I will use NOT EXISTS correlated on both tab.dcidClient = t.dcid and the value. That scopes the check per client and sidesteps NULLs. The summary comment should say that a value is skipped only when it already exists for the same client.

The client delete trigger assigns @dcidClient from a scalar subquery over DELETED. With several deleted rows, that subquery raises an error. The cascade delete then uses "dcidClient = @dcidClient", which would only clear one client anyway. I will make the cascade delete with "dcidClient IN (SELECT i.dcid FROM DELETED i)" so every deleted client's rows go. I will keep the variable but make it TOP 1 so that declaring it no longer fails. It may be used elsewhere in the trigger, which I still need to check. The enable and disable of the address book delete trigger around the cascade is unchanged.

The address book update trigger reads @vcAddressOld and @vcAddressNew through scalar subqueries on DELETED and INSERTED. Those fail on multi-row updates, and the trigger calls Proc_SyncAdress_Client once. Proc_SyncAdress_Client takes scalar parameters, so I cannot make it set-based without rewriting the procedure. Instead I will initialise the two variables to NULL. A LOCAL FAST_FORWARD cursor will join INSERTED to DELETED on dcid and call the procedure once per row, inside the existing window where the client triggers are disabled. One edge case is an update that changes dcid itself. That row would not match in the join and would be skipped. I assume dcid is an identity key and is never updated, but that needs a check.

The client update trigger takes one dcid from INSERTED and processes only that client. I will loop instead. The trigger starts at MIN(i.dcid) and advances with MIN where dcid > the current one, at the end of the loop body. The loop sits directly under "IF ISNULL(@config, 0) = 1", so the config gate still controls it. An empty INSERTED gives NULL and the loop is skipped. There is one subtle point. A SELECT that assigns variables from zero rows leaves them unchanged, so a missing DELETED row would carry over the previous client's old values. Selecting from a one-row derived table LEFT JOINed to DELETED forces those variables to NULL in that case. The final UPDATE tblClient after the loop is left as it is.

Tests should cover several things. The setup method should create all triggers and procedures. The backfill should insert a value shared by two clients for both, and should still insert rows when tblAddressBook contains a NULL value. Deleting several clients in one statement should remove all of their address book rows without error. Updating several address book rows, and several clients with the config flag on, should sync each row to its own client. Re-running the backfill should not insert duplicates.